The clickable unit base class keeps its unit in a field named `pendingUnit`. The name suggests a unit that is waiting to be processed or replaced. In fact it is the fixed unit the clickable belongs to for its whole life. This misleads anyone reading the click, submit and redirect paths. The field should be named for what it holds, and behaviour should stay exactly as it is.

`ClickableUnitBase` takes a `BaseUnit` in its constructor and stores it in `pendingUnit`. Nothing ever reassigns it. It is read in four places. `Submit` reads the current ad's `DestinationUrl` from it. The click path passes it to `clickedHandlers`. The redirect confirmation reads `Ad.GetCurrentAd()` from it to send the `AdInteracted` stage action. That same path passes it to `closedHandlers`. The "pending" prefix is probably borrowed from `pendingUrl`, which really is pending while the redirection dialog is open. That makes the two fields read as if they had the same lifecycle, and they don't.

I'll rename the field to `unit`. Because the constructor parameter has the same name, the assignment needs `this.unit = unit`. I thought about a name like `owner`, but `unit` matches the parameter and the `BaseUnit` type, and it is what handlers receive. Renames in other files, such as `_currentAd`, `_expiredAd`, `SetOwner` and `suppress`, follow the same idea of naming state by what it holds. The field is private, so no caller outside this class should need changing, though I still want a quick search for reflection or serialized references. There is no behaviour change, so there is no new test to pin down. The existing click and redirect tests should pass unchanged, including that handlers receive the same `BaseUnit` instance that was passed to the constructor.